Pausing playback or stopping it explicitly currently makes the control raise MediaEnded, as if the media had played to its end. Scripts that react to MediaEnded then misbehave. MediaEnded should fire only when media actually finishes, never on a user pause or stop.

The media-player wrapper decides whether it is still playing by checking whether playState is wmppsPlaying or wmppsBuffering. When that check is false, a watcher probably treats playback as finished and reports the end. A pause leaves the player in neither state, so it is misread as the end of the media. The stop command calls the controls' stop() but leaves bPlaying and tmWatcher untouched, so the watcher can report the end there too. I will invert the check so that playing is everything except Undefined, Stopped, MediaEnded and Ready. The stop command will clear bPlaying and disable tmWatcher. The play-state change handler will clear bPlaying when the new state is PLAYEVENT_MEDIAEND, so a real end is reported once and the watcher does not report it again.

The existing test expects MediaEnded to be the last event after action 9. That encodes the bug, so it has to change. The new test should load the wav with action 5, play with action 7, then run action 6, which is probably pause. It should assert that MediaEnded does not appear within 1200 ms. It should then resume with 7, issue 9, and assert the same again. The DVD URL path in the same command handling has a related fault: it checks contentdir with File.Exists. It should use Directory.Exists and ignore an empty value. Its test will check that a temp directory is appended to the URL.